Right now a terminal can hold only one device across both release channels. If a tester-channel device is already active on a terminal and an admin issues a new-device activation code so a live-channel device can join that same terminal, activation fails. It fails either because the label is already in use in the store or because the terminal is said to need a transfer. The live device should be able to activate beside the tester device under the same label, without displacing it. Transfers should still only replace the predecessor on their own channel.

Activating a device does two checks that ignore the release channel. In the first, a new-device code calls DeviceLabelInUse. That loads every ACTIVE DeviceInstallationBinding in the store, normalizes each label in memory, and compares it with the requested label. A tester binding called, say, "Till 1" therefore blocks a live device that wants the same label. In the second, the completion step looks up the terminal's ACTIVE device with SingleOrDefaultAsync on TerminalId alone. If one exists and the code is NEW_DEVICE, it throws DEVICE_TRANSFER_REQUIRED. For a TRANSFER_REPLACEMENT code, that same device becomes oldDevice, and its binding is superseded later in the completion. So the tester device on a terminal counts as the predecessor of any live device, which is wrong.

Bindings already carry a Channel, and I'm told there is one active binding per terminal per channel (a unique index on the bindings). I should confirm that index in the model before relying on it. The fix is to scope both checks to the channel in the command. DeviceLabelInUse gains a DeviceReleaseChannel parameter and filters the bindings on Channel == channel before loading the labels. The in-memory normalization stays as it is. The only caller passes c.Channel.

For the predecessor lookup, I could filter devices by joining to bindings on the same channel. But some devices have no binding yet, because they are commissioned and not bound. Those should still count as the terminal's current device for whichever channel takes them over, so an inner join on the channel would miss them. Instead I'll exclude any device that has an ACTIVE binding on a *different* channel. The query becomes: ACTIVE device on this terminal where no ACTIVE binding with b.Channel != c.Channel exists for it. That keeps unbound devices as candidates and drops only devices that clearly belong to the other channel. It also stays one SingleOrDefaultAsync that EF can translate as a correlated NOT EXISTS.

There is an edge case to think through. SingleOrDefaultAsync still throws if two devices qualify. That can happen if two unbound devices are on the terminal, or if one unbound device sits beside one bound on this channel. Under the current invariants that shouldn't happen, because a device normally becomes bound once activation completes. I'll leave the Single semantics as they are, because silently choosing one would be worse.

I also need to check what else keys on "one active device per terminal". Possibly a uniqueness constraint on Devices, or other queries that assume a single device per terminal, would now break with two devices on one terminal. Those need a look elsewhere in the project. The oldBinding lookup that follows oldDevice probably already selects the binding on this channel, and I should check that too. The comment above the label check still describes transfers correctly, so I'll only update the comments on the predecessor query and on DeviceLabelInUse to reflect the channel scoping.

The test should cover the motivating scenario end to end. The test admin already holds the terminal with a tester device. Prepare a NEW_DEVICE code for the same terminal, then activate it on the LIVE channel with the same label. Assert that activation succeeds, that the resulting TerminalId matches the admin's terminal, and that the DeviceId differs from the tester device, which shows no transfer took place. Other tests worth having: a second NEW_DEVICE on the same channel still gets DEVICE_TRANSFER_REQUIRED, the same label on the same channel is still rejected, and a transfer on one channel never supersedes the other channel's binding.